The value-update logic in GuiValueField and its UpdateValue method is hard to read and review. Its locals carry meaningless names such as flag, text2, num2 and num5, so it is difficult to tell which string is the old value and which the new, which float is the blend factor, and which is the tint weight. I want these locals renamed so the code reads clearly. The displayed text, the colours, the animation timing and when an animation starts must stay exactly as they are. This matters because the tinting and interpolation rules are subtle and currently easy to misread.

There are two places to work on. The first is the branch that receives a new value and delta. It stores the old target as previousValue. It formats the old and new targets with either FloatExtensions.ToString in Custom mode or Gui.FormatAmount otherwise. It sets a bool when the formatted strings differ, does the same for the delta, and starts UpdateCoroutine only if that bool is set and AnimationInProgress is false. The second is UpdateValue. It computes a blend factor from currentTime and the reciprocal of Duration using the AnimationMode, and clamps it to the range 0 to 1. It lerps the displayed value, picks a tint, and builds the delta string with colour keys and "#REVERT#". All of this works. The problem is only that the names (flag, text, text2, text3, text4, num through num6, flag2) say nothing about what the values mean.

I'll name each local after its role. The bool becomes textChanged, because it means "the visible text would change", not "the value changed". The four strings become previousText, targetText, previousDeltaText and targetDeltaText. In UpdateValue, num becomes inverseDuration and num2 becomes progress. The lerped numbers become displayedValue and displayedDelta, the direction bools become isGain and isDeltaGain, and the squared distance terms become tintWeight and deltaTintWeight. The string for the delta becomes deltaText. I'm leaving the main string as text, since it is the primary label text and that reading is already clear.

I could go further and pull the repeated Custom-versus-FormatAmount formatting into a helper, or share one weight between the value tint and the delta tint, because the code computes the same expression twice. I'm not doing either. A helper would change the structure, and I want this change to be a pure rename that can be checked token by token. Merging the weights would also mix the rename with logic edits. The existing comments, which describe QuadraticIn at 0.0625 and the (2·|0.5−t|)² tint, stay as they are and now line up with the names.

The main risk in renaming C# locals is a collision. A new local name might shadow a field, or clash with a local in an enclosing scope, which C# rejects. I need to check that the class has no field named progress, displayedValue, textChanged or similar. I'm keeping the value names and delta names distinct (isGain versus isDeltaGain, tintWeight versus deltaTintWeight) even where they live in separate branches. That keeps each name unambiguous, and a later refactor that moves the code into one scope would not break. The `|=` on textChanged and the `else if (textChanged)` branch that resets previousDelta and targetDelta keep their current meaning exactly.

Nothing outside this file should need to change, because only method-local identifiers are involved. No public members, serialized fields or event names are touched. I should still confirm that nothing like reflection or string lookups refers to these locals, though locals can't be reached that way anyway.

A test should show that behaviour is unchanged. With duration 1 and currentTime 0.25, the label should show the value lerped at 0.25 for Linear, 0.0625 for QuadraticIn and 0.5 for QuadraticOut. At progress 0 or 1 the tint should equal ValueColor, and midway the tint weight should follow the squared formula. The delta string should start with a space, be signed, and be wrapped in colour keys and "#REVERT#" only when DeltaColor isn't clear. Text should be split between Label and deltaLabel when deltaLabel exists. A value change that does not alter the formatted text must not start the coroutine.